Several generated ILRuntime binding registrations redirect CLR methods that the hot-update scripts no longer need. In ScreenFadeMgr these are FadeIn and FadeOut, each taking a float and an Action. Each stale redirection is a lookup by exact signature that breaks as soon as the host method changes. The binding set should match what scripts actually call.

In the ScreenFadeMgr registration, I currently look up FadeIn and FadeOut with GetMethod using an exact parameter list of Single and Action. I then pass the results to RegisterCLRMethodRedirection with FadeIn_0 and FadeOut_1. As the comment notes, if either signature drifts, GetMethod returns null and the registration is broken. The same pattern shows up in the bindings for U3dFightMgr.DoMovePath, several LeanTween methods, MainViewSpineControl.GoAni, BagMgr.get_CountInPage, HTTPRequest.set_DisableRetry, and others. So I'm pruning redirections the scripts no longer need, not patching each one's argument list.

Here I drop both FadeIn and FadeOut registrations and keep the field bindings, starting with Instance. The local `method` declaration goes away with them, and I should check that nothing later in the method uses it. The FadeIn_0 and FadeOut_1 bodies elsewhere in the partial class probably become dead code, so they are worth removing too. A test should confirm that binding initialization still completes and that script calls to FadeIn and FadeOut still work through the normal reflection path.